Code that needs the player currently goes through the game manager's player field. We want one direct way to get the player across the codebase, starting with the Voltai hair dryer's idle float and aim behaviour. Behaviour must not change: it should still face and aim at the player.

In VoltaiHairDryer, FloatToIdlePosition tweens the model toward a local idle position. It turns to look at the player over 3 seconds, constrained to the Y axis. AimAtPlayer snaps the model's LookAt to the player position plus aimCorrection. Both read the player through GameManager.instance.player. The project is moving to Player.instance as the single access point. Other callers are switching too: Voltai, VoltaiMassager, Enemy, InteractableEntity and PrayaDubia. So this class should follow, and the whole migration stays consistent.

The swap is mechanical. The easing, duration, axis constraint and up vectors stay as they are. The one edge case is timing. If these run before Player.instance is assigned, they would throw, just as they would now with a null GameManager player. Whether Player.instance is set early enough probably still needs a look. A test should check that after AimAtPlayer the model faces the player position plus aimCorrection.